The dockyard remodel window looks up the shared footer through MgrSystem.SYS_COMMON_BOTTOM_ID. Other windows that change the footer's guide message each use their own differently named constant. All footer lookups should go through a single common window identifier so the remodel screens keep finding the footer and showing the shipyard remodel guide messages reliably.

In two places the remodel window finds the footer with MgrWnd.Find(MgrSystem.SYS_COMMON_BOTTOM_ID). The first is after the back button is created for the first remodel guide, and the second is for the REMODEL_02_SP guide. It casts the result to GVWndFooter and calls ChangeGuideMsg. Across the project the same footer is reached through a scatter of aliases: WndBase.E_SYS_ID.FOOTER, MgrWnd.FIXID.FOOTER, MgrWnd.E_FIX_WND.FOOTER, MgrWnd.E_VAR_ID.FOOTER_WND, MgrWnd.SYS_WND.FOOTER_MENU. Those callers are being moved to (int)E_USER_CTRL.WND_FOOTER, so I'm switching this file to the same ID. If I leave it on the old constant, the lookup could resolve to a different window or to nothing.

Neither call site checks for null before ChangeGuideMsg. A footer missing from the lookup would throw, so the swap has to match exactly the ID the footer is registered under. I should probably confirm where the footer is created with E_USER_CTRL.WND_FOOTER. A test should enter both remodel screens and check that the footer shows the expected guide text.